The text screen dump that the tests read leaves out images that sit inside list rows and cells. A row in the account list shows only its name, so the check-mark icon next to each account never appears. The dump should show those images, so tests can see what the user actually sees.

This test builds two accounts, Nina and Mia, opens the account list and waits for a screen that ends with a row reading exactly "Nina" and a newline. It then taps that row and checks that the last list holds a row of just "#n Mia". Once the renderer prints images, the unchecked icon is part of the row, so Nina's row becomes "Nina | [image unchecked.png]". Both the bare-name expect step and the regex on Mia's row would then fail. The " | " probably separates grid cells, while other pages join an icon to its text with a single space.

I am keeping the trailing newline in both expectations. That way the test still pins the whole row and also states that the unchecked icon is there. In the regex I escape the pipe, the brackets and the dot. The Row(s, Nina) helper probably finds the row by its name, and it still needs a look to make sure the extra suffix does not break that match. Other tests that compare whole rows, such as the Me page and the account settings page, have to expect the icons too.